Resetting options to their defaults does not restore them. Today the reset copies every settings file from the Batch folder to the parent of the per-user data folder. That may not be the file LoadSettings reads, so stale values come back. Reset should overwrite exactly the user's settings file with the shipped default.

ResetValues copies with a wildcard: the source is StartupPath plus "\Batch\*.ucsettings" and the target is the parent of CurrentUserApplicationData plus "\*.ucsettings", with overwrite set to True. It then calls UCSettings.LoadSettings and refreshes the controls and theme. A wildcard in the target name of a single CopyFile call does not name one concrete file, so the copy probably fails or writes something LoadSettings never reads. Either way the reset has no effect. The paths also live only in this method, so they can drift from wherever the settings are actually loaded.

I will build both paths from resource strings instead: SettingsPathDefault, appended to the startup path, and SettingsFileName, appended to the parent data folder. The resource values still need to be added and checked, so that the first begins with a separator and the second matches the file LoadSettings opens. I am keeping the overwrite flag, and LoadSettings still runs after the copy. A test should change a setting, reset, and confirm the default value comes back once the settings are loaded again.